The challenge classes' event handlers all name their incoming event parameter `obj`, a vague name that says nothing about what it holds. Rename it across every challenge's `OnEventRecorded` override so the code reads clearly and consistently, with no change in behaviour.

In this explosion-chain challenge, `OnEventRecorded(RecordedEvent obj)` checks whether the event carries the brick-explode flags. It groups matching events into `explosionDestructions`, keyed by `TimeOccured`. Once a group's count reaches `bricksToDestroy`, the challenge counts as achieved. The logic is fine. The trouble is that `obj` hides what the argument is. I am renaming it to `newEvent`, which says it is the event just recorded. The same name goes into every other challenge override too: single explosion, survival, score-without-losing-a-ball, paddle reflects, brick destroy, score accumulation, ball juggling, and brick touch. That way the whole family reads alike.

This is a pure rename inside each method body. The signature type stays the same, so overrides of the base method still match. Callers pass the argument by position, so they need no change. Named arguments at call sites probably don't exist, but I'll search for them. Only the local identifier changes: the flag test, the dictionary key, and the list add. No test needs new assertions. The existing challenge tests only need to keep passing.